Several use-case handlers in the operation-configuration module still name their loaded aggregate `sensorConfiguracaoOperacao` (or `secaoConfiguracaoOperacao`). The deregister-controller handler is one of them, even though the object is a `Controlador`. The misleading name hides what is being removed and reported. I would like each local variable to be named after the aggregate it actually holds, with no change in behaviour, so the handlers read correctly and are easier to maintain.

In the `DescadastrarControlador` handler, the code restores the controller from `repositorioControlador` into a variable called `sensorConfiguracaoOperacao`. If it is null, the handler returns `ControladorNaoEncontrado`. Otherwise it removes the controller and saves the synchronization in one unit of work. It then builds `ControladorDescadastrado` from that same instance's `SecaoProdutoAplicacao`, `Nome` and `NumeroControlador`. The name looks like a leftover from an earlier sensor handler. It suggests the wrong aggregate type, and a comment in the register handler even has to explain that "the local name says sensor". I am renaming it to `controlador`.

The fix is purely a local rename, so the null check, the removal, the shared unit of work and the event fields all stay the same. The event must still come from the instance loaded before removal, not from a reload, so I keep that one variable for every use. The same stale name appears in the controller register handler, the sensor-per-product and sensor-per-section deregister handlers, and the section deregister handler (`secaoConfiguracaoOperacao`). Each of those gets a name that matches its type: `controlador`, `sensorProdutoAplicacao`, `sensorSecaoProdutoAplicacao` and `secaoProdutoAplicacao`. Some remaining handlers probably need the same rename, and a search for the old names will confirm none are left. The comment about the sensor name in the register handler probably becomes outdated and needs a look. Existing tests should pass unchanged. It is still worth having tests confirm that the not-found event is returned when nothing is found, and that the deregistered event carries the section, name and number of the removed controller.